The stiffener solid built for column connections is offset by the simple stiffener thickness. When the thickness actually comes from the complex stiffener data, the offset disagrees with the extrusion thickness, so the stiffener is placed off-centre in the model. It should be centred on the thickness actually used.

In jfst_0 the solid's origin is at half the column depth along one axis and at minus half a thickness along the other. That half-thickness, cb, comes from this.Parameters.thick, which is the simple stiffener thickness. The existing comment admits this is used even when Thick comes from the complex data. Going by that comment, the plates are probably extruded by this.Thick. So whenever the complex thickness differs from Parameters.thick, the offset and the extrusion disagree, and the stiffener ends up shifted from the web centreline.

The fix is to compute cb from this.Thick, so the offset and the extrusion come from one source. I also update the comment to say so. I don't want to add a separate branch on simple versus complex data here, because Thick presumably already makes that choice. It is worth checking that Thick is set before jfst_0 runs. For testing, build a connection whose complex thickness differs from the simple one, and check that the solid's origin y-offset is minus half of Thick.